In the envoy browser form, the field that sets the shared width of the text columns in both the receiver grid and the channel grid is named `strColWidth`. The name reads like a string value and does not say it is a column width for text-heavy columns. It should be renamed to say what it is, so later edits to grid layout are easier to follow. The grids must keep their current layout.

The form holds one private int, `strColWidth`, set to 200. It is applied to the ReceiverName, ReceiverLoc and TimeZone columns of EnvoyGridView after binding, and to the ChannelName and ChannelType columns of ChannelGridView. Its "str" prefix suggests a string, or at best the CLR type of the column data. Its real purpose is a common display width for columns that hold free text. I want to rename it to `textColWidth` so that purpose is clear. I am not moving the value into per-column settings or the designer, because one shared width is what the code wants: the five text columns line up at the same width across both grids.

The rename is purely mechanical. The value stays 200 and every place that uses it changes together, so the grid layout should not change at all. The field is private, so only this class refers to it, but I still need to search this class for any other use, including the channel reload path, before building. No other file changes alongside this one, so none needs the same check. A build plus a quick open of the form is enough to confirm that both grids still show these columns at 200 pixels. There is no behavior that needs a new test.